The HamQTH uploader, like the other online-log uploaders and the update checker, has its service address hard-coded. That means the address cannot be changed, for example to point at a test server or follow a move, without rebuilding. The endpoint should come from the service's settings supplied at Init, the same way the user agent already does. At the same time, the uploaders should accept the command names the rest of the services now use, so that every service answers to one common command vocabulary.

Today HamQth.Upload posts the form content to a literal URL string passed straight into HttpPostAsync, while the user agent, log directory and results file already come from args. Command dispatches on CmdType.SRV_INIT, SRV_DUMP_ARGS and SRV_SEND_QSO. The update Check service uses different names (StopTimer, StartTimer, DumpArgs) for the same ideas, so the command enum is being unified into Init, Dump, Upload, TimerStart and TimerStop. That unified naming is why this file has to change along with the URL work.

I'll take the endpoint from args.Url instead of keeping a per-class constant. A constant would still need a rebuild to change, and the settings object already flows in through Init. The guard that rejects everything except Init while args is null stays, so Upload only ever sees args once Init has run. The catch is that the value now depends on whoever builds the Init payload. That payload probably needs to supply Url for HamQTH, eQSL, HRDLog, QRZ and the update checker, or the post will go to an empty or null address. I still need to check where the settings type is defined and how it is populated, and whether a missing Url should get a default value or an explicit error. I'll also update the doc and inline comments that name SRV_INIT.

A test should pin down three things. The URL passed to HttpPostAsync must equal the Url supplied at Init. Upload and Dump must be rejected with the "Not Instantiated" log before Init. And the renamed enum values must dispatch to Init, DumpArgs and Upload as before.